Each engine-hosted test class repeats the same setup: it saves the previous data path, makes a temporary folder, and on dispose resets the engine and deletes the folder. The tutorial tests should use one shared version of this so the cleanup stays the same in every class and isn't maintained by hand in each.

Right now TutorialTests implements IDisposable itself. It captures EngineHost.DataPath into previous and builds a GUID-named folder under the temp path with a "tutorial-" prefix. Its Dispose resets the engine to previous and calls Directory.Delete without checking that the folder exists. SpecialsTests guards that delete with Directory.Exists and the other classes don't, so a test that never boots could throw during cleanup. I'm moving this into an abstract base next to TestBoot. The base exposes folder as protected, makes Dispose virtual, and always checks that the folder exists before deleting it. OffersAdsTests can then override Dispose and call base.Dispose after resetting its ad fakes.

TutorialTests only has to inherit the base and drop its System and System.IO usings. The other uses of folder, probably EngineHost.Reset(folder) in its boot code, still resolve through the protected field. The folder prefix changes to "game-". That should be harmless, but I should check nothing matches on the old prefixes. The existing tests should keep passing, and the temp folders should still be deleted after they run.